The IAP tests for buying No Ads and the Coin Doubler each repeat the same block: turn on successful billing, click the buy button, then turn billing back off in a finally. This copy-paste makes the tests noisy and risks a future purchase test forgetting to reset billing. Each test should read as a single line that clicks the buy button with billing set to pay for that click only.

Right now PaidNoAdsRemovesTheAdsForGood and the Coin Doubler purchase test both set Billing.Pay to true, run Game.Open on a buy button inside a try, assert on the returned text, and set Billing.Pay back to false in a finally. The reset matters because Billing.Pay is static state. Leaving it on would let later clicks, or other tests, go through as paid when they shouldn't. The pattern is correct but duplicated, and any new purchase test would copy it again. I want one small static helper in the test class. It sets the flag, opens the button, returns the screen text, and clears the flag in a finally. Each test then asserts on that helper's result.

I'm keeping the assertion outside the helper and returning the string. The tests check different messages ("Ads removed. Thank you!" and "Coin Doubler bought!"), so putting the assertion inside would need another parameter and would hide what each test expects. The finally still clears the flag if Game.Open throws, so the behaviour matches the inline version exactly. Nothing else has to change. The existing assertions on ownership flags, the banner sequence and the follow-up btn_Ok click stay as they are and remain the check that the refactor kept behaviour intact. The helper also only wraps the one buy click, so the earlier navigation click still runs unpaid, as before.